Game-mode checks in the HUD drawing code compare mGameMode against bare numbers (0, 1, 2). The same pattern appears in the level setup code and in the character selection code. Nobody can tell which mode is meant without hunting through comments, and one wrong digit silently breaks a mode. These checks should name the mode they test, the same way across the codebase. Behaviour must not change.

In the HUD drawing, the score is drawn next to the hub in every mode except 2. Lives are drawn only in mode 2. Mode 0 draws the stored timer as a plain number. Mode 1 reads the first player's timer as milliseconds. The only clue to what 0, 1 and 2 mean is the comments. The level setup code uses the same numbers, with 350 for normal, 650 for time trial and -1 for the levels/story mode. So I'm writing these comparisons as (int)GameMode.Normal, TimeTrial and Levels.

I keep mGameMode as an int and cast the enum rather than retyping the field. The value comes from the int "game_mode" settings dictionary, and changing the field's type would spread to every place that stores or passes it. For that to leave behaviour alone, the enum values must be exactly Normal=0, TimeTrial=1, Levels=2. That needs a check where GameMode is declared. The same cast goes into the StartGame player selection, using PlayerPawn.PawnType Kitty/Doggy/Bunny for 0/1/2. The -1 empty slot and the lizard fallback stay as they are. A test should pin each enum's integer values, so that reordering them breaks loudly.